The invitation status values used across the Android app no longer match the shared ShootInvitationStatus enum: HotPlace, Confirmed and Pending now go by Host, Accepted and Invited. The status converters need to map the new names to the same backgrounds so the Android project builds and statuses still look the same.

This converter keeps a dictionary from ShootInvitationStatus to a drawable resource. It maps HotPlace to the orange rectangle, Confirmed to the blue rectangle, Pending to the pending square frame, and Declined and Cancelled to the grey frame. The shared enum now names those first three states Host, Accepted and Invited. The old member names probably no longer compile. I'll rename the keys in place and keep every drawable as it is, because the meaning of each state is unchanged. Only the names differ.

The same rename has to happen in the sibling converters: the icon one, the list icon one and the text colour one. New code that needs the host state, such as the gun options dialog and the swipe callback, should check Host too. Declined and Cancelled keep their mappings in this file. A test should check that each renamed status still gives the same resource as its old name did.